When the obstacle row initialises, the blocks do not always end up arranged. The row height also comes out wrong, because the first block's size is read before the horizontal layout has run. The blocks should be laid out and the row sized correctly on the very first initialisation. Cleared blocks should still keep their places afterwards.

Right now the init path enables the HorizontalLayoutGroup on thisR, activates each obstacle, and calls GetDisplay on each one. It then reads the first child's RectTransform sizeDelta.x and uses it as the row height. Unity layout groups do not arrange children right away. They mark the layout dirty and rebuild later in the frame. So when the width is read, the first block probably still has its old or default size. The comment also says the layout group is switched off afterwards so cleared blocks keep their places. If that happens before the deferred rebuild, the layout never runs at all.

The fix is to force an immediate rebuild of thisR with LayoutRebuilder.ForceRebuildLayoutImmediate, after the obstacles are active and before the size is read. I prefer this to waiting a frame in a coroutine, because the rest of init stays synchronous and inited is still set in the same call. Where the group is disabled probably needs a look. A test should check that after init the row height equals the first block's laid-out width and the children are positioned side by side.